On the Labour form's activity tab, the period drop-down offers "Fixed" and "Customisable" as choices, which are not periods. Users cannot pick a period from it. The list should offer the periods 1 through 12, so that picking the first entry selects period "1".

Right now the designer fills cboDefReportType's items with two strings, "Fixed" and "Customisable". Those read like a report-type setting, probably carried over from another form. Next to the activity tab's period field they make no sense, because nothing in the list is a period. The combo hides its text editor (TextEditStyles.HideTextEditor), so users can only choose from the list and cannot type a period in. The fix has to be in the item list.

I'll replace the two strings with "1" through "12" in the designer's Items.AddRange. I'm keeping the strings rather than using integers because EditValue probably gets read as text elsewhere. That reading still needs a check. I also still need to look at any code that tests for "Fixed" or "Customisable" on this control. The test in the test project opens the form, selects xtraTabPage3, and sets SelectedIndex to 0. It then asserts that EditValue converts to "1". That pins both the first item and its string form.